Wild creatures spawned around the player sometimes carry the wrong species name, or none, in their `PokemonMovement.thisName`. This happens mostly with the first of each kind. Every spawned creature, in both the networked and the offline spawn path, should know its own species name from the moment it appears.

In `SpawningArea`, both spawn paths pick a prefab and call `Instantiate` to create the clone: `PhotonNetwork.Instantiate(name, …)` on one path and plain `Instantiate(p, …)` on the other. They then raise `P.currentPokemonAmt` and only after that write `thisName = name` onto the prefab's `PokemonMovement`. Instantiate copies the prefab's state at the moment of the call. So the clone gets whatever `thisName` the prefab held before, which is empty the first time and the name written by the previous spawn after that. Only later spawns of the same prefab end up correct.

The smallest fix is to set `thisName` on the prefab before the instantiate call in both paths. The alternative is to set the name on the returned clone, but that needs the networked call's return value handled separately. For the Photon path I still need to check that `pokemon` is the same prefab Photon loads by `name`. A test should spawn up to the maximum and assert that each creature's `thisName` equals its object name with "(Clone)" stripped.